On the adventure map, the player marker goes to the wrong chapter node, or throws an out-of-range error, in worlds after the first. Those worlds treat the chapter id as a button index, while world 1 matches buttons by id. Also, cancelling a move mid-flight can leave the old sprite animation running. The marker should always land on the right node and animate cleanly.

For worlds other than 1 and the special negative markers, the code takes `_playerMarkerCurrentChapter-1` as an index into `ChapterBtns`. The comment says so: chapter ids are taken as 1-based indexes, unlike the id search used for world 1. The index only works if the buttons in every world are ordered and numbered 1..n. If the ids are not contiguous from 1, the marker lands on the wrong button or indexes past the end of the array. I'll loop over `chapterarr` and match `ChapterId` against the current chapter, the same way world 1 is handled, and break on the first match. If nothing matches, `nodePos` keeps whatever value it had before this branch. I still need to check what that default is, so a missing id doesn't leave the marker somewhere odd.

Separately, when a new move interrupts one in progress, `_playerMovingNodeJob.Kill()` stops the coroutine. Tweens already started on `_playerSpriteRootTransform` probably keep running, though, and fight the new travel animation. Killing all tweens on that target before starting the new job fixes this. A test should check the marker position for a world whose chapter ids are not 1..n, and that a rapid second move ends exactly at the second node.